The translation code does not build: its three calls to Global.EFSave pass a named argument, saveLog, that the method does not declare, so the project fails to compile. These saves (page rows, keys, labels) should keep skipping logging and compile against the current signature.

The translation code saves in three places: after adding a missing wr_page row so AddLabel can find it, after adding a key so key.id gets assigned, and after adding the label and key_page link. Each call passes saveLog: false. EFSave declares enableLogging and fillWrFields, not saveLog, so C# rejects the named argument. The intent is clear: these bookkeeping saves should not be logged.

The smallest correct fix is to rename the argument to enableLogging: false at all three calls and leave fillWrFields at its default of true. EFSave is also becoming an extension method on EntitiesB. The static call form Global.EFSave(db, ...) still compiles, so I will not switch to db.EFSave here. Other callers that use saveLog probably need the same fix, and I should search for them. The real check is a clean build. Beyond that, a test should confirm that a new page, key and label are saved, with their ids assigned, in that order.